The pack menu is laid out in raw screen pixels, so on a small screen it takes a different share of the height than on a large one. Taps on it may also miss. It should keep the same proportions at any screen size, and tapping the first level should still open it.

Today PH.auy() hands screens the stored size, which is the screen size in pixels. Every screen lays out against that, so an element with a pixel-based height covers a smaller fraction of a 1920×1280 screen than of a 640×400 one. The context already holds a TF resolution. I'll have auy() return the layout resolution (resolution.B, resolution.C) so screens lay out in one logical space that is then mapped onto the pixels. The raw size is still needed to turn pointer positions and drawing into that space, so I'm making it internal. The code that converts taps into layout coordinates probably needs a look so a tap lands where the scaled element is drawn.

The test runs at 640×400 and at 1920×1280. For each size it records the height share of the FBB.A(8758) element's screenRect. It then taps FBB.A(10964), waits 20 frames and expects a QX page. At the end it checks that the two shares match to 2 decimal places. The two sizes have different aspect ratios, so only the height share is compared. A finally block restores Screen to 960×640 so later tests aren't affected.